The weight chart fails in two situations. When a setpoint's "enabled" value is absent, drawing the lower and upper threshold lines throws instead of just drawing them. And once any plotted weight point is NaN, for example a gap in the data, the chart's lower bound (ZeroThreshold) becomes NaN, which breaks the Y-axis range. The chart should draw thresholds even when "enabled" is missing, and it should work out its lower bound from the real weights only.

In the threshold section, both the lower and upper AxisSection values use `enabled.Value == 0 && currentWeight.IsNet` to decide whether to shift by the net/gross difference. `enabled` is probably a nullable number, so `.Value` throws when it has no value, and the whole threshold drawing fails. Comparing the nullable directly with `enabled == 0` is false when it is null. A missing "enabled" then acts like "not zero", and no gross/net offset is applied. That matches what happens when the value is non-zero. I prefer this to adding a separate null guard or a `GetValueOrDefault()`: defaulting to 0 would quietly add the offset for a value that is unknown, and I don't want that.

ZeroThreshold already checks that some point has a non-NaN weight, but it then takes `Min` over every point. Enumerable.Min on doubles returns NaN if any element is NaN, so one gap makes the result NaN, and subtracting yThreshold keeps it NaN. The fix is to filter out NaN before taking `Min`, using the same predicate as the existence check. When every point is NaN, or there are no points, the existing fallback to 0 still applies, so the lower bound is -yThreshold. The matching upper-bound property probably needs less review, since Max skips NaN and returns NaN only when every element is NaN.

Tests should cover three cases. With a null `enabled` in net mode, the thresholds sit at plus and minus the setpoint value with no offset. With `enabled` at 0 in net mode, the offset is still applied. With a series mixing NaN and real weights, ZeroThreshold equals the lowest real weight (or 0) minus yThreshold.